Some names in the code that turns an addon description into rich text, with clickable links, are hard to follow. One index is called "next new line" even though it often holds the position of a space. The hyperlink variable has a name that is unclear. Elsewhere in the app there is an oddly named About window variable and an event delegate with meaningless parameter names. I want these renamed so the code says what it does. Description rendering, link detection, double-click opening and the About and progress windows must all behave exactly as they do now.

The description renderer walks the text with `currentDescriptionIndex`. At each possible link it looks for the next `Environment.NewLine` and the next space. It keeps whichever comes first and also records which separator it picked in `searchString`. The index is stored in `nextNewLineIndex`, but the code assigns `nextSpaceIndex` to it whenever there is no newline or the space comes first. If neither is found, it falls back to a length-based value. So the variable really marks where the candidate link ends. It feeds the `Substring` call that builds `linkContent`, and it is what the `do … while` condition tests. The name suggests a newline search only, which is misleading whenever the separator is a space. `linkEndIndex` describes its role in every branch.

The hyperlink local is called `hypdo`, which is unclear. It is built from a `Run` of `linkContent`, given a `NavigateUri`, and hooked to `MouseLeftButtonDown` so that a double-click (`ClickCount == 2`) passes the address to `Process.Start`. It is reset to null in the catch block when `new Uri` throws, and it becomes `currentInline` when it survives. I'm renaming it to `hyperlink`. The lambda captures this variable, so every use has to change together: the declaration, the assignments in the try block, the reference inside the handler, the null reset in the catch, the null check, and the assignment to `currentInline`. If one is missed, the build fails. Worse, a stray reference could bind to something else if a similarly named member exists, so I'll check that nothing called `hyperlink` is already in scope in that method.

In the main window, `OnAboutButtonClick` creates an `AboutWindow` named `hai`; I'm calling it `about`. The `extractingWindow.Closed` handler is an anonymous delegate with parameters `param0` and `param1`. I'm renaming them to `sender2` and `e2`, matching the pattern the renderer already uses. A plain `sender`/`e` could clash with the enclosing method's own parameters, and C# rejects that inside an anonymous method. Both names still need a check against other locals in those methods.

I'm doing a rename only, not restructuring the loop. The aim is clarity with no change in behaviour, and mixing a rename with logic changes would make any regression harder to pin down. Comparisons, the fallback computation and the loop condition keep the same expressions under the new name. If anything there looks questionable, it deserves its own focused change and review.

Since nothing observable should change, the check is that the project builds and that descriptions render as before. I'll test one description with a link followed by a space, one with a link followed by a newline, and one with a link at the very end of the text. Double-clicking a link should still open it, and a malformed URL should still come out as plain text. The About button should open its dialog, and closing the progress window should still cancel extraction as it does today.